When this pane opens, it forces the worksheet appearance to AvseendeOchSpecifik. The pane, however, lays itself out on the left and top. The forced appearance clashes with that layout. Opening the pane should switch the worksheet to the VÄNSTER appearance instead. Saving the user's previous appearance and restoring it when the pane closes should keep working as it does today.

Right now the method saves the current appearance in oldWorksheetAppearance. If SkatteberakningDialogOpen is set, it takes the stored SavedWorksheetAppearance instead and leaves that value alone. It then sets WorksheetAppearance to AvseendeOchSpecifik, calls UpdateZoom, and collapses rpbWorksheetAppearancePopupButton. The problem is only the forced value: this pane arranges itself left and top, so VÄNSTER fits it and AvseendeOchSpecifik does not. I'm changing that one enum value and keeping the save/restore branch, the zoom update and the hidden picker as they are. SetOldWorksheetAppearance still does the restoring and shows the picker again. I'll also update the doc comment so it names VÄNSTER and says why.

The enum member's name contains a non-ASCII character. I should confirm the source file's encoding keeps it intact. Other files are being adjusted alongside this (ShowForm calls getting an extra argument, renamed ActionType values, AppData casts), so I'll check everything still builds. A test should confirm two things. Opening the pane sets VÄNSTER. Closing it restores the saved appearance, including when SkatteberakningDialogOpen is set.